The goal planner chains sibling actions onto one shared action queue. When several actions are valid at the same depth, each later one extends a branch that already holds the earlier ones, so the plans it finds are wrong. Each sibling action should instead start its own branch from the same point, so planning gives correct, independent action sequences.

In CalculateActionQueueRecursive, the loop over candidate actions at a level appends each action straight onto the queue it was handed and then recurses with that same object. The existing comment admits that the queue grows in place. So when a second action on the same level is tried, the queue still holds the first action and whatever the deeper recursion added under it. Siblings pile up into one long chain instead of forming separate branches.

I plan to build a new GoalActionQueue from the current queue for each action, through what is probably a copy constructor. I add the action to that copy and recurse on it, so the parent queue is left alone. The recursion probably also changes planning state, such as the behaviour's world state. So after each recursive call I reset the branch, using ResetQueueBranch with the parent queue and behaviour, so the next sibling sees the same starting state. I still need to check that the constructor makes a deep enough copy and that ResetQueueBranch rebuilds state from the queue it is given. A test should cover two valid actions on one level and check that each resulting plan holds only its own action after the shared prefix.